In Heart Throb, the gauntlet should pass to whoever pierces the leader's heart, but the test of that only checks the trivial case where Player1 scores. Exercising the real handoff can misbehave, likely by logging errors. The handoff should complete cleanly, the attacker should score, and the match should end.

In HeartTarget, the hit handler asks OnHeartSlowDown first. It then calls matchType.OnHeartTargetHit and returns early if that reports false. Only after that does it start invulnerability, play the heart crack, shake the camera and vibrate the controller. In Heart Throb, reporting the hit passes the gauntlet to the attacker, and that may switch the hit heart off. Playing the crack on a heart that has just been deactivated probably fails or logs an error. So I move PlayHeartCrack ahead of the report, next to the slowdown query, which is already asked before the hit for a similar reason. I could guard the call against an inactive object instead, but playing first keeps the crack on the hit that actually happened. One side effect needs a look: the crack now also plays when OnHeartTargetHit returns false.

The existing VS13 test only triggers the gauntlet on Player1 and waits, so it never reaches this path. I extend it. After the gauntlet is given to Player1 and 130 frames pass, Player2's Tusk hits Player1's Heart, and then I wait 310 frames. The test should pin down three things: Player2 ends with a score of 5, CurrentMatchType.IsDone is true, and EngineHost.Log records no entries of kind "Error" during the run.